In BoostItemController, the loop that spawns boost item entries stores each slot's spawn coordinates in a local variable called `temp`. The name says nothing about its purpose, which makes the placement logic harder to read and maintain. It should be renamed to describe what it holds, with no change in behaviour.

Inside the loop, a Vector3 is built from a fixed x of 135, a y of 160 minus `actual` times 120, and a z of -1. The same vector is passed to Instantiate and then assigned to `go.transform.localPosition` once the object is parented to this controller. The name `temp` hides that this is the slot's position. Anyone reading the code has to trace both uses to see it, and the name suggests a throwaway when the value is actually used twice. Calling it `position` states its role directly. The name seems free within the loop, but I'll still check the surrounding method for any other `position` local, since a clash would be a compile error.

This is a rename only. The arithmetic, the Instantiate call, the parenting and the localPosition assignment all stay as they are. The variable is local to the loop body, so nothing outside this method refers to it. No test is needed beyond confirming that the project compiles and that the items still appear in the same stacked layout.